The retry handler's limit is named as if it counts retries, but it actually caps the total number of sends. Set at 1, it reads as "one retry", yet the request goes out exactly once. The name should match what the value really controls, so readers stop misjudging how often a request is sent.

Today RetryHttpRequestHandler loops from zero while i is below MaxRetries, calling base.SendAsync on each pass. So the constant bounds the total number of sends, including the first one, not the number of repeats after a failure. With the value at 1 the loop runs once, and the last response is handed back whether it succeeded or not. The name MaxRetries suggests one extra attempt after a failure, which the code never makes. That gap is what misleads readers.

I'd rather fix the name than the loop. Changing the bound to MaxRetries + 1 would quietly change runtime behaviour and send failed requests twice, which nobody asked for. Renaming to MaxAttempts keeps the value and the behaviour as they are and makes the comment true. The summary comment and the inline comment both need the new name. The constant is private, so nothing outside the class should depend on it, though other changed files are still worth a look for mentions of the old wording. A test should pin down that a failing response leads to exactly one send and is returned unchanged.